The "Label" columns in several headloss flex tables (the AASHTO default columns and the HEC-22 tables) are requested with inconsistent or wrong element-type arguments, such as ElementTypeIds.ModelingElement, ModelingElementType.Element and ModelingElementType.Label. Every table should fetch the element's Label field the same correct way, so the label column resolves reliably.

The AASHTO headloss default-column setup builds its Label column through ModelingElementField("Label", ElementTypeIds.ModelingElement, 203). That mixes an ElementTypeIds constant into an argument that the other call sites fill with a ModelingElementType value. The HEC-22 tables pass ModelingElementType.Element with id 3, and the pump station code passes ModelingElementType.Label with 68. So the same logical field, the element's own Label, is requested with inconsistent type arguments. The AASHTO call probably resolves to the wrong field or fails to bind. I'll use ModelingElementType.DomainElement everywhere and leave the numeric ids as they are.

The comment says the default column list must stay in step with the full list in HeadlossAASHTOFlexTableManagerElement.GetAvailableFields. That list builds the same Label field, so it has to change identically. Otherwise the default column would not match any available field. The HEC-22 and pump station call sites change the same way.

A test should check two things. First, the AASHTO default Label column is present among the available fields. Second, it shows element labels rather than being empty.